The async reprocessor no longer builds, because the file format enum it keys its per-content-type settings on now uses the short member names std, img, vid and aud. The old names Document, Image, Video and Audio are gone. The reprocessor's content map needs to use the current names so the service compiles again. Each content type must keep reading exactly the same configuration keys, so existing deployments behave as before.

The constructor fills `_content`, a dictionary from `FileFormatType` to `ContentTypeConfig`. Each entry takes its `ShouldProcess` flag from `ParseBoolean` and its `ContentSettingId` from `ParseGuid`, using keys such as "reprocess.documents" and "document.setting.id". The keys are currently `FileFormatType.Document`, `Image`, `Video` and `Audio`. Since the enum now exposes `std`, `img`, `vid` and `aud`, these references fail. The fix is to swap each key for its counterpart: documents to `std`, images to `img`, videos to `vid`, audio to `aud`. The configuration strings stay exactly as they are, so the mapping from settings to content type does not change. I could add aliases in the enum or translate with a switch, but the other code has already settled on the short names, and this map is a single spot to update. That makes renaming here the least intrusive option.

Beyond that, other places in this project that still use the old member names probably need the same rename. Lookups into `_content` and the code that builds `_docTypeKeys` still need a look. It is also unclear whether the enum's integer values changed, and that matters if anything persists them. A test should check that each short member resolves to the config read from its matching "reprocess.*" and "*.setting.id" keys.